Several UI test classes each carry their own private copy of the same harness: reflection helpers, the STA runner, the modal-dialog answerer, tree-node lookups, button clicking and database setup. The copies have drifted. One `Set` cannot reach non-public properties. The runner's thread keeps the process alive when a test hangs. Reflection failures surface as a wrapping invocation exception instead of the real error. Button clicks only find top-level buttons. I want one shared harness that every test class uses, so a fix lands everywhere at once and the test files hold only their tests.

This test class has its own region, "The program, as the tests drive it". It defines `Members`, `Get`, `Invoke`, `Child`, `Folder`, `ClickButton` and `Execute`, plus an `OnUI` that runs a body on an STA thread, a `Dialogs` timer class that closes or answers modal forms, and a nested `Program` that starts `FrmMain` and drives its menus by reflection. `Value` opens its own `DBConnection` against `TestDb.MySql`. At least two other test classes repeat much of this, and each copy behaves slightly differently. Another class's `Set` calls `GetProperty` without binding flags. Another's `Program` has its own `Folder` as an instance method.

The root problem is duplication. It already lets behaviour drift and makes a bug fixed in one file persist in the others. I will move the shared pieces into one internal static class, `ProgramHarness`, and bring it into each test file with `using static`. The call sites can then stay as bare `Get(...)`, `Child(...)`, `Folder(...)`, `Execute(...)` and `OnUI(...)`. I prefer this to a common base class. The test classes differ in shape, and a static import changes no call sites in this file. Only the other file's `p.Folder(...)` calls become plain `Folder(...)`. The `Dialogs` class and the program driver go into the same new file as top-level types. I need to check that the shared driver keeps what this file relies on: the `fresh` constructor that deletes the ini, `NewMySqlConnection`, `Design`, `CloseTab` and `Expanded`. The other file's `Program()` with `Connected()` and `Table()` must keep working too.

While consolidating, I will fix the drifted behaviour once.

- **`OnUI`:** the thread becomes a background thread, so a hung body fails at the two-minute join and no longer keeps the process alive. When the captured error is a `TargetInvocationException`, `OnUI` rethrows its inner exception, because `Invoke` wraps whatever the program throws.
- **`Set`:** it uses `Members`, so it can reach non-public properties.
- **`ClickButton`:** it searches controls recursively.
- **`Open`:** a new shared helper builds and opens the MySQL connection, and both `Execute` and this file's `Value` use it.

There is one edge case in the recursive search. `ClickButton` yields children depth-first. A button with the same text nested inside an earlier panel now wins over a later top-level button. Before, only top-level buttons were considered. For the dialogs in these tests that is probably harmless, but I will keep it in mind. Name clashes are another risk. This file keeps its private `Conn`, `ConnInfo` and `Value`, which do not collide with the harness. But if a nested private `Program` or `Dialogs` stayed behind, it would shadow the shared type, so those must go entirely. Several usings also go: `System.Reflection`, threading, `ExceptionServices`, `Collections.Generic` and `Garrevex.DbAccess`. `Crownwood.Magic.Menus` and `Garrevex.Data` stay where this file still needs them.

The other affected test classes need the same treatment. That means removing their local `Members`, `Get`, `Set`, `Open` and `Execute`, adding the static import and pruning usings. One class keeps `System.Threading` and `System.Data` for its own code. I should build all of them together, because a leftover private helper with the same signature would compile but silently bypass the fix.

As for tests, the existing suites are the check. They should pass unchanged against the shared harness. I would also want a failure inside a reflected call to report the program's own exception type and message, not a `TargetInvocationException`. A deliberately hanging body should fail with "the program hung" and let the test run finish.